In the sound recorder, Play is switched on the moment recording starts, even though it plays whatever file was last saved. Before any save it plays nothing. Cancelling the save dialog is also not treated as a cancel. Play should be enabled only once a file has actually been saved, and a cancelled save should save nothing. The Save dialog's filter also ends in a stray quote character that should go.

The stop handler calls SaveFileDialog1.ShowDialog() and ignores the result. It then reads SaveFileDialog1.FileName and treats an empty name as "skip the save". A cancelled dialog can still leave a name in FileName, most likely the default "My Sound", so cancelling is not a reliable way to avoid saving. I will take the name only when ShowDialog returns DialogResult.OK and use "" otherwise, so the existing empty-name check covers cancel. Inside that save branch, where Label1 gets the path, I will enable Button3. In the record handler, Button3 is currently always enabled. I will make it depend on Label1.Text being non-empty, because Play plays the path in Label1. That means Play is off until a first save. During later recordings it stays on and plays the earlier file, which matches what it actually does.

While I am in the designer code, I will drop the `+ ControlChars.Quote` that puts a literal quote at the end of the Filter string. A test should record, press Stop, cancel the dialog, and then check that Label1 is still empty, Button3 is disabled (also right after Record), and Button1 is enabled again. The existing record-save-play test should assert that Button3 is enabled after a successful save.